The command-line host that drives the game headlessly can tap objects and swipe, but it has no way to enter text. Any screen that asks the player to fill in a field, such as a name prompt, cannot be driven past. I want a command that types given text, spaces included, into the input field at a given object path, the way a player would. I also want the host to stop when the game itself quits, not only when the quit command is entered, so that scripted runs end cleanly.

Today Run splits the line on spaces and dispatches on the first word. It handles tap, swipe, key escape, frames and quit. It returns true for every command except quit, so if the game calls Application.Quit, the loop goes on reading commands against a game that wants to be gone. Tap fires the pointer click handlers, or else sends the mouse messages, and then steps two frames. Nothing sets the text of an InputField, and so nothing raises onValueChanged or onEndEdit.

For the new "type <path> <text>" command I can't use the split words, because the text may hold spaces and runs of spaces. So I take the raw line, drop the four-letter command word, and split the rest into two parts at the first space: the path, then the text verbatim. A missing text means an empty string. To act like a player, I tap the field first so it gets selected, and then check isFocused. If the tap did not focus it, because it is non-interactable or read-only, I print a message and stop rather than forcing text in. Otherwise I set text, which fires onValueChanged, and call DeactivateInputField to end the edit and fire onEndEdit. Then I step two frames, as Tap does. Since Tap already steps two frames, the focus should be settled before I check it, though that needs confirming against the engine's stepping. The help line gains the new command. For the quit, Run returns !Application.quitRequested, which probably lives in the engine shim and needs a look.

Tests should cover several cases. Text with inner spaces must arrive intact. An empty text must clear the field. An inactive or missing path must print the error. A non-interactable field must report that it takes no input. onEndEdit must fire exactly once. A game-side quit must end the loop.